The test suite still points at repository paths with numeric prefixes such as "001_ServoSelection" and "003_UpgradeDll". The project directories no longer carry those prefixes, so the fixtures that copy the config file, the build output and the example executable fail. The tests should use the current directory names.

This fixture copies motorcondition.scfg into the temporary Base folder before it creates MainForm. It finds the source file through Repo.File("001_ServoSelection/motorcondition.scfg"). The project folder is now plain "ServoSelection", so that path points nowhere and File.Copy throws before any UI test runs. The same stale prefix shows up elsewhere in the tests: CopyOfServoSelection reads "001_ServoSelection/bin/Debug", the upgrade test lists "001_ServoSelection/bin/Debug/Upgrade", and the UpgradeDll example launch uses "003_UpgradeDll/...". All of them need the same correction.

I could make Repo.File remove or search for numeric prefixes. That would hide the next layout change instead of showing it, so I will use literal paths that match the tree as it is now. Other files probably still hold prefixed strings, so I need to search the test project for "001_", "003_" and any other number-underscore folder names. The check is simple: after the rename, the fixture setup copies the config without errors, and the upgrade and example tests find their binaries.